Today the typed command driver cannot move a scrollbar. A test that needs to drag one, such as checking that the Other menu's scrollbar plays its sound effect no more than it should, has to grab the Scrollbar component itself and capture console output by hand. I want scrolling to be a normal command, `scroll NAME VALUE`, whose reply holds the frame's output like tap or toggle. Separately, asking for `NAME#N` past the number of active objects gives a wrong error when an inactive object shares the name. It says the object is not active, not how many active ones exist.

The command switch covers wait, tap, click, toggle, type, pause, resume, network, look and quit. Toggle is the closest case: it finds the object, gets the component, changes it and returns `Frames( 1, ... )`, so the reply carries whatever that frame logged. Nothing handles a Scrollbar. That is why the dig test needs its own `Say` helper, which swaps `Console.Out` around a direct `bar.value` assignment. I'll add a `scroll` case on the toggle pattern. With it the test becomes plain `Run( "scroll OtherScrollbar 0.3" )` calls, and the helper and its `System.IO` import can go.

For parsing, I split on the last space rather than the first, as `type` does. The value is always the final token, and this leaves any spaces in the name intact. The number goes through `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so "0.5002" reads the same in any locale. A missing space or an unparsable number returns "usage: scroll NAME VALUE". An object with no Scrollbar gets "has no Scrollbar", naming the object and not the whole argument. After setting `value` I return `Frames( 1 )` with no extra message. The point is to capture side effects such as "se SE16", which probably come from the scrollbar's change handler, and an echo adds nothing. I also update the header comment and the unknown-command list.

In `Find`, the inactive-object check runs even when some active objects matched. So `NAME#3` with two active and one inactive reports "is not active" instead of "only 2 active NAME". I'll run that check only when `seen == 0`. The dig test pins down the scroll behaviour: the throttled sound (at most one every 0.22 s), no sound for a tiny jitter, and sound again after a wait and a real move.